Emptying a key cell in the dgv_Keys grid should leave the key as it was. Today, clearing the box and leaving the cell empties the key instead of restoring the previous one. Under Mono the grid does worse: the helper that looks up a control's event handlers through reflection fails, and the empty entry is committed even though the edit is cancelled. Users need an empty entry in the content or simple-code column to keep the existing key on both .NET and Mono. A later typed entry in another row must still save.

When editing starts, textControl_TextChanged is attached before the box is cleared, and every text change is written straight to the cell value. The handler returns early only when Text is null, which it never is, so clearing the box or leaving it empty writes an empty string into the bound item. By the time CellValidating sees the empty entry and calls dgv_Keys.CancelEdit(), the value is probably already gone. The event-removal helper finds the static key field as "Event" plus the event name, such as "EventKeyPress". That is the .NET naming. Mono names these fields the other way round, such as "KeyPressEvent", so GetField returns null and the next GetValue call throws.

For the text handler I will skip empty text with string.IsNullOrEmpty. That way an empty box writes nothing, and CellValidating stays the one place that decides what an empty entry means. For the field lookup I will try the .NET name first and fall back to the Mono name. I prefer this to branching on the runtime, because it depends only on which field exists. CancelEdit alone is not enough on Mono, because it commits the entry anyway. So I will also set e.Cancel = true. As I understand it, Mono's CancelEdit throws away the editing box that had the focus, so I will call dgv_Keys.Focus() to hand the focus back to the grid. If the focus stayed on a box that is gone, the user would be left stuck.

One edge case is a user who deletes everything and then types again. The non-empty text still goes through as before. Setting e.Cancel keeps the cell in validation, but the value has already been reverted, so this should be harmless. The test should drive real edits through BeginEdit, EditingControl.Text and EndEdit rather than setting the DTO directly. It should leave the first row's key empty, type a new value into the second row, and then check that the saved list holds the original first key and the typed second one.